The hungry-animal tip provider still dispatches its add and remove events through the old EGameEvent identifiers. Meanwhile the rest of the tip system, including the crop status tips and the other animal tips, is moving to one shared set of event IDs. The hungry tip should use that same set. Otherwise the tip list probably never sees these events, and a stale provider reference may outlive its animal.

Right now the provider's update dispatches EGameEvent_AddTipInfoProvider with ETipType.AnimalHungry when ownerAnimal.IsHungry is true, and EGameEvent_RemoveTipInfoProvider otherwise. Destroy dispatches the remove event as well. The crop tip and the animal's own MonsterBasic, AnimalProduct and feedback tips are switching to EventID.TIP_ACTIVE and EventID.TIP_DESTROY. The tip list will probably listen only to those. If this provider keeps the old IDs, the hungry tip won't appear and won't be cleaned up. The animal's OnOnDestroy calls hungryTipProvider.Destroy(), so a missed removal there would leave a dangling reference.

The fix is to swap in TIP_ACTIVE and TIP_DESTROY and keep the argument shapes the same: the tip type plus this for the add, and just this for the remove. The comment says events repeat on every call, so the TIP_ACTIVE handler still has to tolerate repeats. That needs a look. A test should show that a hungry animal surfaces the tip, that it clears once the animal is fed, and that Destroy removes the provider.